The member shopping cart page cannot yet get site settings from web.config or read a single field, such as the balance, of a member's UserInfo record through the shared page base class. Checkout needs both to decide whether the member can pay from their balance.

The conn base class only offers the login check. It runs a parameterised query through DbHelper.Fill with NpgsqlParameter values and reads credentials from ck.CkeSession. The cart page probably inherits from conn. It has to read appSettings values and look up one column of the current member's UserInfo row, for example the balance before btnBuy goes ahead. I am putting both helpers on conn, next to the existing query code, so that each page does not open its own lookup. Settings come straight from ConfigurationManager.AppSettings, which needs the System.Configuration import. A missing key gives null, so callers still need a look.

For the user field, I parse the uid with int.TryParse. A bad value becomes 0 and so probably matches no row. A null table or no rows returns an empty string. A DBNull value also becomes empty through ToString. The tests should pin down the "您账户余额不足，请先冲值！" alert for a member with too little balance, and the UiMoney cookie reading 970 after liu buys.